Several helpers in this module are harder to read than they need to be. One uses a throwaway temporary, one uses a doubled pair of parentheses, and the folder-browser callback sends a bare numeric message ID that means nothing to a reader. I want these tidied so the intent is obvious, with no change in behaviour. Matching cleanup is going on in related files.

FreeGCHandle reads the int stored at the GcRoot, wraps it in an IntPtr, and stores that in a local nint. It then casts the local to a GCHandle, frees it and zeroes the slot. The local adds nothing, so I will cast the new IntPtr straight to GCHandle. The same pattern appears elsewhere, for example in GcRoot_SetTarget. The process-count helper wraps its new string argument to GetProcessesByName in an extra pair of parentheses, which I will drop. In the browse-folder callback, the message 1126 passed to SendMessageA is the ANSI set-selection message. I will replace it with the name BFFM_SETSELECTIONA and check that a constant of that name exists, defining it with the value 1126 if it does not. That documents the call better than a comment next to a magic number would.

None of this should change runtime results. The same handle is freed and the slot is still zeroed. The same message, wParam of 1 and path pointer still reach SendMessageA, and the process count is the same. Tests should check that FreeGCHandle releases the handle and leaves the slot at 0, and that the initial folder selection still works.